The ValueControl constructor names its integer parameters fMin, fMax and fValue. The "f" prefix reads as float, which contradicts the int types and the m_iMin/m_iMax fields they feed. Give them names that match the codebase's Hungarian prefix convention so readers aren't misled.

The ValueControl constructor takes int parameters called fMin, fMax and fValue. It copies them into m_iMin and m_iMax and assigns the last one through the Value property. In this code the "f" prefix means float, as in m_fWeight elsewhere. So the names suggest a type the constructor doesn't take, and they don't match the fields they initialise. The fix is to rename them iMin, iMax and iValue and update the three assignments at the end of the constructor. The other parameters, sFontID and sTextColor, already follow the convention and stay as they are.

This is purely a readability cleanup, done alongside similar renames of misleading locals elsewhere. Behaviour doesn't change: the types, the order of assignments and the fact that Value is set after the bounds all stay the same. Callers probably pass the arguments by position, but I'll search for named-argument uses of fMin, fMax or fValue, because those would stop compiling. A clean build is the only real test needed.